Two problems in the PROFINET communication code. First, building a connect request fails when the cached network data field has not been filled yet, because nothing has read NetworkData beforehand. A connect request should work no matter what was called first. Second, when a transaction returns several responses, the retry check calls its callbacks once per response. A single check can then both retry and finish, or do either one several times. Each check should give exactly one decision, retry or finish.

NewConnectRequest reads the device address from the _DtmNetworkDataProfinet field directly. Its own doc comment says that field is only set once the NetworkData getter has run. If a caller asks for a connect request first, the field is still null and the call throws. The getter apparently builds the object on first use, so reading through NetworkData and casting to DtmNetworkDataProfinet removes the hidden ordering requirement. I still need to check that the getter always returns that concrete type, or the cast will fail. The cast to DeviceAddress<PnDeviceAddress> that follows, and its null behaviour, stay as they are. I will rewrite the comment to say the property builds the data on first use.

RetryRequired loops over every TransactionResponse and, for each one, calls onRetry or onFinished. Consider a list with one timeout and one success: it both retries and finishes. Two timeouts give two retries. The caller probably expects exactly one callback per check. I will collapse this into one decision. If currentRetryIndex is below NumberOfRetries and any response has ErrorInformation.Error equal to CommunicationErrors.Timeout, call onRetry(null) once; otherwise call onFinished once. I chose "any" over "all" because a single timed-out step is enough reason to repeat the transaction. The null-conditional access stays, so a null response or null error information counts as no timeout. The empty-list ArgumentException check stays ahead of the decision.

Tests should cover these cases. A connect request made before NetworkData was ever read must succeed. For a mixed list of timeout and success below the limit, onRetry fires once and onFinished never. At the retry limit, onFinished fires exactly once. A list of only null entries finishes once.